Error dialogs can only be labelled as critical, database access or file access errors. Failures during general database work, deleting items or taking a backup either get mislabelled as "DB Access Error"-style errors or, if another kind is passed, come up with an empty title. Callers that wrap work in the shared database-action helper cannot say what kind of failure they expect to report. I want dialogs for database, delete and backup failures to carry a fitting title. I also want the existing callers to keep working unchanged, so users see accurate, non-blank error headings.

Right now DisplayErrorMessage takes a required ErrorTypes and switches over just three cases: Critical, DbAccess and FileAccess. Any other value falls through and leaves errorTitle as string.Empty, which a comment even admits. TryExecuteDbAction catches ArgumentException, FormatException, DbException and XmlException. It always reports them as ErrorTypes.DbAccess, so a caller doing a delete or a backup through it cannot get a more specific title. The enum is being extended with Database, DeleteItems and BackupError, so the dialog switch needs a case for each: "Database Error", "Delete Error" and "Backup Error". Once those cases exist, the stale comment about an empty title goes.

To keep every existing call site compiling and behaving the same, I give both DisplayErrorMessage and TryExecuteDbAction an optional errorType that defaults to ErrorTypes.DbAccess. TryExecuteDbAction passes its errorType into each catch instead of the hard-coded DbAccess. I prefer this to adding separate overloads or new wrapper methods per error kind, because the switch already maps kinds to titles and one parameter covers all of them. The null-action check before the try block stays as it is, so a null action still throws rather than opening a dialog.

The error report builder also switches over ErrorTypes with only three cases. It needs a default branch that uses errorType.ToString(), so the new kinds produce a non-empty errorType element without another hard-coded mapping. Callers that should report delete or backup failures probably need updating to pass the new kinds; I still need to look through them. Tests should check that each of the six values gives the expected non-empty title. They should also check that omitting errorType in both methods still reports as a DbAccess error, and that each caught exception type in TryExecuteDbAction is reported with the errorType the caller passed.